Two problems in the HTTP request task. When the ES Cloud client cannot be obtained, the exception escapes the task instead of coming back as a failed result. And URL-encoded or form-urlencoded requests whose form list is empty send an empty body, even when the user has typed body text. That text should be sent instead.

When Setting.IsESCloud is true, the task awaits GetESCloudHttpClient() with nothing around it, so any exception thrown there leaves the method. Callers then get a crash rather than a result. I will wrap only that call and, on failure, record result.Error("failed to do http request", ex) and return result straight away, so that later code never runs with a null httpClient. The non-cloud branch does not change. I am not wrapping more than that one call, because I have not checked how the rest of the method already handles errors and do not want to change it.

For URL_ENCODED and FORM_URLENCODED, the body is always a FormUrlEncodedContent built from Setting.ContentForms, and Setting.ContentText is ignored. I will use the forms only when ContentForms?.Count > 0. Otherwise I will send ContentText as UTF-8 StringContent with contentMediaType. This also covers a null ContentForms. A null ContentText may still need a check, since StringContent would probably throw on it. The comment says the block at line 265 may replace this body. I am leaving that block as it is, but I should confirm it does not undo the text fallback.

Tests should cover three things. First, a failing ES Cloud client returns an error result rather than throwing. Second, empty forms with non-empty ContentText send that text with the form media type. Third, non-empty forms still send the encoded form body.